Historical qualifying earnings do not cope with pay event lines that have no amount recorded. Such a line in a qualifying payroll category should still be returned, with its amount and hours read as zero, not cause a failure or quietly vanish. Super and qualifying-earnings figures are built from this data, so every qualifying line must be counted.

The existing test for GetHistoricalQualifyingEarnings already has event 2 with a qualifying line of 20m, and a line with category 12 that the filter on category 11 must drop. What it never covers is a qualifying line whose Amount column is null. I need to check how the repository maps Amount and Hours. My guess is that it reads them as non-nullable, or filters on them, so a null either throws or drops the row. The fix is to default the missing values to zero, using GetValueOrDefault the way other projections here do. That keeps the row without inventing a value. I don't want to exclude null-amount lines in the query: the line still belongs to a qualifying category, and callers may count lines or events.

For the test, I insert a second category-11 line on event 2 with no Amount. The expected result is (7, 2, to, 0m, 0m) next to the existing 20m row. Both rows share the same PaymentDate, so ordering by date alone is not stable. I add a secondary order on Amount so the assertion is deterministic. The empty-input assertions for null employee ids and an empty category list stay as they are.